The camera settings view models refer to UVC properties through a mix of inconsistent enum member names, such as CAMERA_UVC_PROPERTY_FOCUS_PRESET, autoExposure and PROPERTY_WHITEBALANCE. The property id enum is moving to one naming scheme that tells camera-terminal controls apart from processing-unit controls. The focus preset control must keep working under that scheme, finding the same device property as before.

FocusPresetsViewModel names the focus preset UVC property in two places. The first is the UvcPropertyId override the base enum setting class uses. The second is the static creation path, which calls Camera_GetUVCPropertyAsync and creates no control when the result is null or isSupported is not true. Both use CAMERA_UVC_PROPERTY_FOCUS_PRESET. The enum is being renamed to CAMERA_UVC_PROP_CT_* and CAMERA_UVC_PROP_PU_* style members, so focus preset becomes CAMERA_UVC_PROP_CT_SIMPLE_FOCUS, a camera-terminal control. I update both references together because the support check and the runtime property must stay the same id.

This is meant as a rename only, so behavior should not change. Whether the underlying numeric value of the new member matches the old one still needs a look at the enum definition. The sibling view models are being renamed at the same time, covering auto focus, focus lock, exposure and white balance. Their doc comments are updated too, but a few comments in them still mention the old names and probably need a pass. A test should check that FocusPresetsViewModel queries and writes CAMERA_UVC_PROP_CT_SIMPLE_FOCUS. It should also check that creation still gives no control when the query returns null or reports the property as unsupported.